The feedback button saves the last recognised text together with whatever happens to be in the translation box. If that box still holds a translation of an earlier text, the feedback file pairs the new text with a translation that does not belong to it. Feedback should contain only the translation of the text it reports, and nothing when that text was never translated.

Right now btn_Feedback writes lastText, a blank line, and out2.Text. ShowResult updates lastImage and lastText on every recognition, but out2 is only rewritten when a translation actually runs. So a result that is not translated leaves the previous translation sitting in out2, and feedback glues it onto the wrong text. A user could also type into out2 before pressing feedback. I want to record the translation alongside the text it belongs to. My plan is a lastTranslation field that ShowResult resets to null with every new result and that the translation path sets after Post returns. Feedback then writes lastTranslation instead of out2.Text.

The translation is awaited, so a newer recognition can start before an older request finishes. I only store the result when the text that was sent still equals lastText, so a stale reply cannot attach itself to a newer text. When lastTranslation is null, concatenation gives an empty string, and the file is just the text followed by the blank line. Tests should check two things. First, a translated run followed by feedback should produce a file ending with the translation. Second, an untranslated run with out2 pre-filled by other text should produce a file whose trimmed content is exactly the recognised text.